When DataCoach loads risk types through GetRskTypeByEnable, a newly added risk type should appear among the enabled types. The request filters on the server's enabled column, which the client's RskType does not carry, and the query should still work. Nothing covers this end to end over HTTP today.

The HTTP channel tests in GALRETRA.Tests.Net use Watch to collect replies of one type and WaitFor to pick a reply by a predicate. Risk types can be added with AddRskType, and DataCoach reads them back with GetRskTypeByEnable. That query's filter names an enabled column that exists only on the server side, because the client RskType has no such property. So the filter is probably not built from client model properties. I want a test showing the server handles this filter and returns enabled rows, including a type just added with default values.

The test adds a RskType with TypeCode "NT". It waits for the ADD reply and checks its Flag is ResultFlag.OK. It then calls GetRskTypeByEnable with the source tag "NetTests.RskType", waits for the reply with that Source, and asserts its Data contains the "NT" code. Matching on Source keeps it apart from other RskType replies. Other files that handle the request probably also need to change, and I still need to check those.